Every game controller ends a game by passing a bare integer reason code (0, 1, 2, 3) to confirmEndGame or DelayedEndGame. Nobody reading the call can tell why the game ended, and a mistyped number goes unnoticed. The calls should say their reason in words, and behavior should not change.

In ChessBlitzGameController, OnEndGameSignal calls confirmEndGame(2). OnPathCompleteSignal schedules DelayedEndGame(3, 1f). The timer-expiry path calls confirmEndGame(0) after gameEndDelay. Across the Pipe, Sweeper, BubbleCube, ThreeSquare, CubeCube and TwoSquare controllers, the same numbers clearly mean timeout = 0, out of moves = 1, completion = 3. The chess manual end signal is the only 2 I'm touching, so that is probably the manual reason. I'll name the codes on GameSession as REASON_TIMEOUT, REASON_NO_MOVES, REASON_MANUAL and REASON_COMPLETE, where the session that consumes them can own them. Each one must keep the value it replaces so saved data and analytics stay the same.

An enum would be stricter, but it would change the confirmEndGame and DelayedEndGame signatures in every controller. Int constants keep those signatures. Every controller using the literals has to change together, including the second Chessy controller. One call in MarbleGameController passes 3 right after spawnTimesUp. That looks like it should be a timeout, but I'm keeping the value and only flagging it. A test should assert the constant values 0, 1, 2, 3.